The employee search page is hard to read and maintain. Its tap recognizer fields are named like event handlers (OnFNextBtnClicked, OnHomeBtnClicked and so on), although they are gesture recognizers, and the names do not say which control each one belongs to. Local variables such as tempo, temp, p, no and e2 say nothing about what they hold. One comment also gets the range of organisation levels shown in the text wrong. I want the page to read clearly, with meaningful names and accurate comments, and its behaviour left exactly as it is.

The SearchEmployee page declares five public TapGestureRecognizer fields with handler-style names. OnHomeBtnClicked toggles the left panel from the header's side-menu icon. OnBackBtnClicked closes the panel from the sidebar header. OnFBackMenuBtnClicked hides the panel and pops the page. OnFPreviousBtnClicked and OnFNextBtnClicked step pageNo and rerun the search. A reader sees "OnHomeBtnClicked" wired to hSideMenu and "OnBackBtnClicked" calling ClosePanel, and has to work out that the names do not match the actions. I will name each field after what it does: sideMenuTap, closePanelTap, backTap, previousPageTap and nextPageTap.

The local names have the same problem. In the profile fetch, tempo, t, temp and p are really the "results" object, its JSON string, the nested "object" entry and that entry's JSON. I will call them results, resultsJson, profileObject and profileJson. In the search path, tempo holds either "results" or "error_msg" before it is deserialised, so results fits there too. The validation string no becomes errorMessage. The loop variable e2 in both lookup loops becomes profile. The ProfileLabelWId instance named profileList is a single label record, not a list, so it becomes profileLabel. The comment that ties its id to staffButton.id has to change with it, or it will point at a name that no longer exists.

There are also a few simplifications that do not change meaning. The iOS check in the constructor uses the fully qualified global::Xamarin.Forms.Device.iOS, while a later check in the same constructor already uses plain Device.iOS, so I will match that. The year local exists only to be copied into zyear. The detailstack local is just an alias of viewDetailStack. I will drop both and use the values directly. I prefer these small cleanups to a larger restructuring of the request parsing or the row-building loop. Those carry real behaviour, such as the TryGetValue fallback to "error_msg" and the id coupling between buttons and labels, and a pure readability change should not touch them.

The olevel comment is a real inaccuracy. The dictionary maps keys 0 to 6 to olevel1 to olevel7, and the loop reads keys 1 to 6. That means olevel2 to olevel7 appear in the text, not olevel2 to olevel6 as the comment claims. I will correct the comment and leave the loop alone.

The main risk is that the renamed fields are public. Anything outside this page that reaches into SearchEmployee for OnHomeBtnClicked or the others would stop compiling. I still need to search the project for those names before settling on this. If something does use them, I have to update those references too, or keep the old names there. The locals and loop variables are method-scoped, so they carry no such risk. Inside the method I must make sure every use is renamed together: the out argument to TryGetValue, both assignments after it, the printMsg call and the deserialise call all have to refer to results.

Since nothing should behave differently, the first check is a clean build. After that I would exercise the page by hand. The side-menu icon should still toggle the left panel, and the sidebar header should still close it. The back icon should still hide the panel and pop. Previous and Next should still move pageNo by one and rerun the search. Tapping a result row should still open the matching person, which confirms that staffButton.id and profileLabel.id still line up. If automated tests exist for this page, the useful one pins that last pairing, because the handler relies on it alone to map a row back to a person.